Several form behaviours are currently unverified by the UI tests. The regression suite should pin them down so that later refactors cannot quietly break them. Three things are wanted. Form107's chart title should name 高二级流量分析 and the base time. Form109's first plan slice should carry the historical end pressure of the second-level chain. The form with the slice selector should show 高二级运行工况：3大 in its text when Plan[0] is selected.

The existing tests for Form107, Form109 and the slice-selector form check the series point counts, the predicted combo and flow, and the label colours. They never look at the chart title. They never check whether plan slice 0 keeps the second-level end pressure from History[0], and they never check what the text box shows once Plan[0] is picked. Those behaviours could change and nothing would fail. I want to add one assertion in each place and keep it inside the existing test bodies, since each already sets up the base time and the form.

For Form107, I compare the title of chart1 exactly: the line "高二级流量分析" followed on a new line by "基准时间: 2026-03-10 08:00". The exact date ties the test to TestDatabase's base time, which I should confirm. For Form109, I check that SecondLevelEndPressure on Chain(Plan_A[0]) equals the one on History[0], and I make that check before reading the prediction for slice 1. In the slice-selector form, I check that the text contains "高二级运行工况：3大" right after selecting Plan[0] and before the combo is changed to 2大1小, so it reflects the plan's own state.